The time entry control only lets callers read, write or clear the whole time at once. Forms that need one part, such as just the hour or just the minute, have to rebuild or split the full string. They need a simple way to get and set each part on its own.

Today the control exposes whole-time operations. It has a setter that splits a string on its parts and fills textBoxHour, textBoxMinute and textBoxSecond, leaving the second box empty when fewer than three parts arrive. It also has ClearTime, which blanks the boxes. A caller that wants only the minute has to fetch the combined value and parse it. That is clumsy, and it depends on the separator format.

I'll add a getter and a setter for each box. The getters trim the text, so stray spaces typed around a value don't leak out, and an empty box gives an empty string. The setters assign the value as given, with no validation and no padding. That matches how the existing whole-time setter treats each part. Returning strings rather than ints keeps the control from guessing how to handle blank or non-numeric input; callers decide.

A test should check that each setter round-trips through its getter, that getters trim surrounding whitespace, and that ClearTime leaves all three getters returning empty.